The web test class names its tests after job codes such as J1, J3_J4 or J8_J10, and its header comment describes the tests as "the jobs J1-J11". Those codes mean nothing to someone reading a test report or the source. A failure shows up as a cryptic identifier, and a reader has to know some outside numbering to see which page or behaviour broke. The test names and the header comment should describe the site's pages and behaviours in plain words, so that a failing test explains itself without reference to any job list.

Each test in WebTests carries a prefix made of job codes: J1 for registration, J2 for sign-in and password change, J3_J4 for adding a server, J5 for display and remove, J6_J7 for job preferences, J8_J10 and J9_J10 for the query and database info feeds, J10 for the job RSS feeds, and J11 for the footer pages and version. The header comment also frames the whole class as exercising "the jobs J1-J11" against the site that scripts/test.sh starts. The rest of every name already describes the behaviour, for example RegisterLandsOnAddServerAndRefusesBadEntries or JobFeedsAreServedAsRss. The codes add nothing a reader can use.

The trouble is that the numbering is an outside reference. A test runner lists the tests by method name, so a failure reads as J8_J10_… and sends the reader to look up what J8 and J10 are. Combined codes like J3_J4 also suggest a mapping between tests and numbered items that the class does not explain and may not keep up to date.

I will drop the prefixes and keep the descriptive part of each name as it is. I will also reword the header comment so it talks about the site's pages rather than numbered jobs. One alternative is to keep the codes and add a comment for each test that spells out each code. That keeps a second naming scheme alive that needs maintaining. Another is to fully rename the tests into a new style, which brings churn for no gain, since the existing suffixes already read well. Taking the suffix alone keeps each name unique: no two stripped names collide across the class. The bodies, the M constant, and the helpers such as Register, AddServer, WithServer and JobFields stay unchanged.

Renaming [Fact] methods has no effect on xUnit discovery. Anything that filters tests by name could be affected, though. That includes a filter in scripts/test.sh, a CI configuration, or documentation that refers to J-numbered tests, and it still needs a look. The header comment still names scripts/test.sh and http://127.0.0.1:8080/, so I will leave that part of the sentence alone and change only the opening words.

The tests do not change, so their assertions pin down the same behaviour as before. The only thing to confirm after the rename is that the suite still builds and that all nine facts are still discovered and run under their new names.